When a V3 order percent discount and a receipt percent discount are both on the same receipt, the VAT totals per rate come out wrong. The receipt-percent part should be taken from what remains after article discounts and the V3 discount, so that the VAT matches the amount actually paid.

In the per-article VAT loop, the V3 discount is already added to artVatDisc just before the receipt percent is worked out. eqDiv is then computed as (article.NetPriceSum - artVatDisc - ingoingDiscVat) times equalDivDisc/100. That subtracts the V3 amount a second time, and the existing comment even says so. The base for the receipt percent ends up too small, so eqDiv is too small, and the discount VAT derived from it is off. Rather than changing how artVatDisc is built, I'll take ingoingDiscVat out of the eqDiv base, because artVatDisc already holds the V3 part. This keeps the accumulation above as it is.

When no V3 discount is present, ingoingDiscVat is probably zero, so that path should not change. The comment needs rewording. A test should pin a 100.00 article at 25 % with a 10 % V3 discount and a 10 % receipt discount, with DiscountSum 19.00. It should check the total including VAT of 81.00 and VAT of 16.20.